The mutual closing dialog and its helpers still take and hold positions as the old position interface. The code that supplies them, such as the positions list's selected and pending-close positions and the local storage lookups, now works with the concrete `OrderTypes.Position2` type. Because of this mismatch, the lists those callers build can no longer be handed to the dialog or to the mutual-close check.

The dialog, the check and the close request should work directly with `Position2` positions. Mutual closing should behave exactly as it does today.

Today the form keeps a `List<IPosition>`, and its constructor takes one. The constructor enables the power-of-attorney combo only if every position's account is the same object as the first position's account. It then walks the list, skips null entries and builds the rows.

`CanMutuallyClose` takes an `IPosition[]` and returns false unless it has exactly two items. It also requires both items to share one `ProductCategory` and adds up a total. A row-based overload drops rows whose position is null and collects the rest into a `List<IPosition>` before calling it.

The close path picks the position with the earliest `GetOpenTime` to fill the request. It takes the smallest `GetAmount` among the positions and collects every position id into `closePositionIds`. It sends the request through the first position's connection and trading processor.

The problem is the element type. The callers I am moving, such as `GetSelectedPositions`, `GetPendingClosePositions` and the local storage lookups, now hand out `List<OrderTypes.Position2>`. `List<T>` is invariant, so a `List<Position2>` cannot be passed where a `List<IPosition>` is expected. I could keep `IPosition` here and convert at every call site with `Cast` or `ConvertAll`. That would leave two position types in play, copy lists for no gain, and keep alive the interface the rest of the code is moving away from. Retyping this file's field, constructor, `CanMutuallyClose` parameter, local lists and loop variables to `OrderTypes.Position2` is the smaller and more consistent step.

I am deliberately leaving the existing `(Position)` casts alone. They carry all the real logic except the open-time ordering: `GetAccount`, `ProductCategory`, `GetAmount`, `GetPositionId` and `GetConnection`. Keeping them untouched means the comparisons and the request contents stay identical. The `Cast<...>()` calls become no-op casts, which is harmless.

Several things still need a look to confirm this compiles and behaves the same. The `(Position)` cast must be legal from `Position2`. The `OrderBy(p => p.GetOpenTime())` lambda now calls `GetOpenTime` on `Position2` rather than on the interface, so that member must exist there with the same meaning. The `PositionRow` item's position property must hand out something assignable to `Position2` for the row overload to keep filling its list. If any of these fail, the fix belongs on `Position2` or the row, not in new conversions here.

Two behaviours must survive. Null handling is one: the constructor loop still skips null elements, and the row overload still yields fewer than two items when a row lacks a position, so the check returns false. The other is the account check, which stays a reference comparison and not an id comparison, exactly as the comment says.

Outside this file, every caller that builds a list for the constructor or an array for `CanMutuallyClose` has to produce `Position2` too. The positions context menu and the pending-close buttons are already being moved in the same sweep, and any remaining `IPosition` users should be found by compiling.

Tests should pin down the following for `CanMutuallyClose`:
- It returns false for arrays of one or three positions.
- It returns false for two positions with different product categories.
- It returns true for a valid opposite pair.
- The row overload returns false when a row has a null position.

For the close request, a test should check that the fields come from the earliest-opened position, the amount is the smaller of the two, and both position ids land in the id list. A test should also confirm that the power-of-attorney combo is disabled when the accounts are different objects.